The RocksDb wrapper keeps the options handle created in Open alive for the whole life of the database and frees it only in Dispose. It also has a separate cleanup path just for a failed open. The options are only needed while opening, so holding them is needless. Cleanup should be the same whether the open succeeds or fails.

Right now Open creates an options handle, sets create-if-missing, and calls rocksdb_open. If open fails, it frees the options in a special branch and then throws. On success it passes the options into the constructor, which stores them in _options. Dispose then calls rocksdb_options_destroy after closing the database and destroying the write options. The database keeps its own copy of the options once rocksdb_open returns, so holding our handle for the object's whole life has no purpose. It also forces two different cleanup paths for a single resource.

I will destroy the options right after rocksdb_open, before the error check, so both outcomes free them in one place. Then ThrowError runs as before. With that done, the constructor only needs the db pointer. _options goes away, and _writeOptions can be created in its field initializer. Dispose no longer destroys the options, but it still closes the db and destroys the write options.

A test should open a database, put a value, and dispose it without error. It should also open an invalid path, check that it throws, and check that no double free happens.